Revising a license application through the CCRP approval Revise action is unreliable. When the revision form comes back without any aircraft category ratings or PPC entries, the action fails instead of saving. When the applicant resubmits without choosing a new file for a document slot, the stored document's name, extension, data and size get overwritten, which can wipe out a file that was already uploaded. Elsewhere in the controller, failures inside several try blocks are silently ignored, so saves fail without anyone knowing. Revisions should save only what was actually changed, keep existing documents intact, and surface errors.

The Revise POST action takes a CCRPApprovalViewModel and starts working with it straight away. There is no ModelState check. Inside the context it updates total_flying_hours on t_trx_license. It then loops over model.TrxLicAircraftCategoryRatingViewModel and model.TrxLicPpcViewModel without checking whether either collection is null. The model binder probably leaves those lists null when the form has no rows for them. In that case the foreach throws a NullReferenceException, and the whole revision is lost.

The document loop has a worse problem. For every existing t_trx_uploaded_document, it always writes doc_file_name, doc_file_extension, doc_file_data and doc_file_size from model.MstDocUploadViewModel[i], even when the posted file for that slot is empty. A slot the user didn't touch therefore has its stored bytes and metadata replaced, probably with empty values. The loop already has a file in scope for each index, so the right condition is file != null and file.ContentLength > 0. Only those four content fields should sit behind it. updated_by and updated_date should still be set, since the record is part of a revision either way.

For the two collections, I could replace null with an empty list at the top of the action. A plain null guard before each foreach is smaller and leaves the rest of the method alone, so I'll use that. I also want a ModelState.IsValid gate at the entry. On an invalid post it will redirect to Home/Index rather than re-render the form. That isn't the friendliest behaviour, but re-showing the form would mean rebuilding the full view model, and for now the goal is to stop bad input from reaching the database code.

Earlier in the controller, three nested catch (Exception ex) blocks are completely empty. Whatever fails inside them disappears, and the outer flow carries on as if it worked. A bare throw; in each one sends the exception up with its original stack trace, so the enclosing handlers see it. I'm not adding logging here, only ending the silence. I still need to check what those outer handlers do with it. They probably set an error result; they should not crash the page without a response.

Some edge cases need care. The document loop uses the counter i to index both the uploaded files and MstDocUploadViewModel, so skipping content updates must not skip i++. The guard wraps only the assignments, and the increment stays where it is. Inside the category and PPC loops, the oldData and oldPPC lookups search the same posted list by id, which is odd but harmless. Those loops also call FirstOrDefault() on context queries and dereference the result. A missing row still throws there, and this work doesn't change that.

Tests should cover several cases. Posting with null TrxLicAircraftCategoryRatingViewModel and null TrxLicPpcViewModel should save and still update total_flying_hours. Posting with an empty file for a document should leave its stored name, extension, data and size unchanged while updating updated_by and updated_date. Posting a real file should replace those four fields. An invalid ModelState should redirect to Home/Index and write nothing. An exception forced inside one of the formerly empty catch blocks should now reach the caller.